The gender naming is inconsistent across the codebase. The achievement gender value for men is spelled differently from the matching game gender value, and some code compares against gender values that don't match the rest. Men's achievement and gender checks should use one consistent naming so the code compiles and reads clearly.

Right now the achievement filter in the Saveable namespace compares `achievementsGender` against `AchievementGender.MAN`. Right beside it, it checks `gender.Value == GenderType.MEN`, and it also uses `AchievementGender.WOMEN`. The same happens in the switch, where `case AchievementGender.MAN` falls through with `BOTH_SEPARATELY` to a `GenderType.MEN` comparison. So the singular "MAN" is the odd one out next to "MEN" and "WOMEN". I am renaming the enum member to `MEN` so both enums line up.

Other places use stray names as well, such as `GenderType.Male` in the tournament scene picker and `GenderType.MALE` in the team-edit title. Those should become `GenderType.MEN`. The achievements check in the Achievements namespace also compares against the old `MAN` member. Changing only this file would leave those references behind, so I will search the whole project for every remaining use of the old names.

This is only a rename, so behaviour should not change. The filter should still accept `BOTH` and `BOTH_SEPARATELY`. A men-only achievement should still need a non-null gender equal to `MEN`. A test should confirm that a `MEN` achievement passes for `GenderType.MEN`, fails for `WOMEN`, and that in the switch a null gender does not return true for `BOTH_SEPARATELY` or `MEN`.